Infinite scroll on the alerts wall is fragile. The view decides whether the feed is exhausted by doing arithmetic on the item count, which can stop or continue loading wrongly. Cells can also crash when a new page replaces the list. Paging should stop only when a page really comes back short.

Right now the "CellAppearing" handler loads the next page only when three things hold: the appearing id equals ViewModel.LastID, WallItems.Count % RowCount == 0, and IsPaginationBusy is false. Using the modulo to detect exhaustion is a guess. If the count ever stops being a clean multiple of RowCount for any reason other than a short final page, loading stops for good. The view model already knows when a page came back short, so it should act on that directly by unsubscribing this page from the message. The view then only needs to check id == ViewModel.LastID. That view model change still has to be written. I also need to check that it guards against overlapping loads itself, because the busy check leaves the view.

When a new page replaces WallItems, the list releases old cells and sets their BindingContext to null. OnBindingContextChanged casts that null and then reads item.Text, which throws. The cell should return early on null and leave itself as it is.

Tests should cover these cases: a short page stops further loads, a full page lets the next one load, the last cell reappearing during a load does not start a duplicate load, and a null context does not throw.